The price-source setting in the export options is enabled for the wrong LV types. Duplicated case labels and placeholder members mean cost estimates, alternative, amendment and supplementary bids, and contract adjustments are not handled. Each type that carries prices should get price-source handling, outside billing.

Today the switch on _ep.LvType repeats Angebot, Ausschreibung and Vertrag as case labels and also lists Standard. That does not compile cleanly. Even if it did, it would not express the intended set. The other files show the same problem: LvType members were being reused in place of the real ones. ComboBoxLvType maps Entwurf, Kostenschätzung and Zusatzangebot onto Ausschreibung, Standard and Angebot, and AvaExportDataRecording tests Standard where it means LvDaten. Those places are moving to distinct members such as Kostenschaetzung, Zusatzangebot, Vertragsanpassung, Entwurf, LvDaten and Abrechnung. This switch should follow the same model.

The priced types are Kostenschaetzung, Angebot, Abaenderungsangebot, Alternativangebot, Zusatzangebot, Ausschreibung, Vertrag and Vertragsanpassung. All of them fall through to SetPriceSource(_dc.CurrentModule != ProgramModule.Abrechnung). I leave Standard out, and probably Entwurf and LvDaten too, since they carry no prices. A test should check that each listed type enables the price source outside billing and disables it in Abrechnung. It should also check that the other types, including Abrechnung itself, still reach whatever the switch does for them elsewhere. That part still needs a look.